The red-light test locates the avenger's breathing by a hum clip called "ParanoiaAvengerHum". Once the raspy voice is built, the avenger breathes with a different clip, and the test's single-match lookup would then fail. It should accept either sound.

The test currently picks the one AudioSource in the scene whose clip is named "ParanoiaAvengerHum" and checks with TestHost.Sounding that this clip is playing while the red light is on. The avenger is probably moving to a raspy voice that breathes with its own clip. When that voice is present the hum clip may be absent, and Single would then throw. I don't want to list every possible clip name here, because the test cares about the avenger sounding, not about which clip it uses.

So I'll find the source by its GameObject name, "ParanoiaAvenger", and assert that whatever clip it holds is sounding. I still need to check that the avenger object really carries that name and exactly one AudioSource, since Single relies on both. A short comment should explain that either breath counts. The surrounding assertions stay unchanged, including the light colour and LastRed.